When a screen-related bug is reported, the snapshot of the current game state does not say anything about the display. It should include the resolution, whether the game is full screen or windowed, and the UI scale. Without these, problems with resolution or UI scale that survive a restart are hard to diagnose.

The state-dump code fills a dictionary named `now`. It records the visible GUI tiles, whether `EventManager.paused` is set, the play button's transition, and player physics. It records nothing about the display. Other work in this area deals with the chosen resolution and the UI scale surviving a restart. So when a report or test fails, the snapshot should show what the screen really looks like. I'll add one "screen" entry built from `Screen.width`, `Screen.height`, `Screen.fullScreen` and `GUIMain.UIScale`. One readable line is enough for a human; four separate keys would add clutter.

The scale uses the "0.00" format with `CultureInfo.InvariantCulture`, so a comma-decimal locale does not print "1,20". That means the file needs the System.Globalization import. I still need to check whether it already has it. `GUIMain.UIScale` is static and is read directly, unlike `PlayButton.playbutton`, which the code checks before using. I should confirm it is valid before any GUIMain exists. A test could take a snapshot after changing the resolution and check that the entry reads something like "800x600 windowed, UI scale 1.20".